If the item picker is closed with the controller's item panel button while its slot stays selected, clicking that same slot again does not reopen the picker. The slot should reopen the picker every time. Right now players have to select something else first before the slot responds.

In SelectableIconEvents, hovering a button calls EventSystem.current.SetSelectedGameObject(gameObject) unless it returns early or EventSystem.current is null, so mouse and controller share one highlight path. The SelectItemPanel press closes the picker but leaves the slot as the current selection. The next hover or click then re-selects an object that is already selected. My guess is that this re-selection sets off the select and deselect handlers a second time, or toggles the picker's state, and that is why the click fails to expand it. I'll confirm that by tracing the handlers.

The simplest fix is to skip SetSelectedGameObject when currentSelectedGameObject is already this gameObject. The button stays highlighted, and no redundant selection round trip happens. I'm not changing the picker's close path to clear the selection, because it makes sense for the pad-closed slot to stay selected. The test extends the existing close scenario: click the slot, close with SelectItemPanel, assert IsExpanded is false, click again, assert it is true, and check that no engine errors appear.